The service client binding setup in this file hard-codes the literal 2147483647 as the maximum received message size, even though the neighbouring buffer-size setting already reads as int.MaxValue. The two exception throws for an unknown endpoint configuration also wrap the message format string in redundant triple parentheses. Both make the code harder to read and inconsistent with itself. The file should express the size limit by name and drop the noise, with no change in runtime behaviour.

Right now GetBindingForEndpoint sets MaxBufferSize to int.MaxValue but MaxReceivedMessageSize to the bare number 2147483647. It does this on both the BasicHttpBinding branch and the custom binding branch that uses HttpsTransportBindingElement. Those two values are the same number, but a reader has to know that to see the buffer and message limits are meant to match. Both throw sites, in GetBindingForEndpoint and in GetEndpointAddress, call string.Format((("…"))). The extra parentheses do nothing and only hide the call.

I'll write int.MaxValue for MaxReceivedMessageSize and strip the parentheses down to a plain string.Format(message, endpointConfiguration). MaxReceivedMessageSize is a long, so int.MaxValue widens to exactly the same value. Behaviour doesn't change. I'm not raising the limit to long.MaxValue, even though the property type would allow it: a binding buffer can't go past int.MaxValue, and MaxBufferSize is already capped there. The Spanish exception text stays word-for-word, since callers or logs may depend on it.

The same pattern shows up in the sibling service clients and in the BindingSettings default, along with the doc comment that explains the number, so I'm updating those together to keep them consistent. I'll also check for any other generated clients that still carry the literal. No new test logic is needed. It's enough to check that the built bindings still report MaxReceivedMessageSize equal to int.MaxValue and that an unknown endpoint still throws InvalidOperationException with the same message.